The gold mine helper config can't be built from the game's XML building data the way other helper configs are. It needs to read the max uses, citizen count, level thresholds and the ramping rewards from that data, so gold mines are configured like the other buildings.

Right now GoldMineHelperConfig only sets up goldMineCoefficients from the fake random and XOR constants. Nothing fills in the fuzzed max uses, the citizens, level1until, level2until or rampingRewards from data. Wonder, event general building and present workshop configs are each getting a constructor that takes a BXmlNode, so I'll give this class the same. It reads maxUses and numCitizens through FuzzedInt.Create with the class coefficients, so those values are only stored in fuzzed form. The level thresholds are read as plain ints. For rampingRewards, each "reward" child under "rampingRewards" becomes a RampingReward built from its number, type, amount and time.

Missing attributes fall back to 0, an empty string or TagEnum.NULL. A missing "rampingRewards" node, though, depends on what FindChild returns, and that probably needs checking. The callers that build helper configs from building XML also need to construct this one.

A test should load a sample node and check the decoded max uses and citizens. It should also check both thresholds, and that the ramping rewards come back in order with the right fields.